The pad's decide button does nothing. icade_joy_tbl gives every row a key bit of 0, so pressing the button set as decide produces no decide input. A player on a pad cannot confirm a choice or move on through message pages. The decide button should send the decide key.

Right now icade_joy_tbl has eleven rows of a single zero. Its comment says icade_joy_data_idx indexes it as 0..3 or as 4 plus 0..6, and only column 0 is read. So whatever row a button maps to, the key bit it contributes is 0. Row 4 is the decide button, the one stored in sys_save[102]. Giving that row _KEY_DIR_SELECT is the one mapping I can justify. The other rows stay at zero because their bits are unknown. Back, menu and jump already reach the game through their own handlers, so leaving those rows empty costs nothing.

The table alone is not enough. icade_key_code_tbl needs Return rows that press and release 4096|102. The pad defaults and icade_joy_data_work_set have to run at startup, not only from the options screen. The message choice code has to act on _KEY_DIR_SELECT. A test should press Return on a choice and check that the row under the cursor is taken.